The date fields TransactionRequestDt, TransactionEffectiveDt and TransactionEffectiveDt1 in the AcordXML classes are written out even when they were never set. A default date then appears in the output XML. An unset date should be left out, the same way other optional members are left out when null.

Today ShouldSerializeTransactionRequestDt, ShouldSerializeTransactionEffectiveDt and ShouldSerializeTransactionEffectiveDt1 each compare their property with null. The fix compares with default(System.DateTime), so these properties are probably declared as plain System.DateTime, a value type. A null comparison on a value type is always true, so the serializer always writes the element, and an unset value comes out as the minimum date. I can't make it nullable without changing the type, and that affects every caller, so I compare against default(System.DateTime) in the existing methods instead. This keeps the public signatures and the virtual overrides as they are.

The edge case is that a caller who deliberately sets the minimum date now has it dropped. That seems acceptable, since it is not a real transaction date. ActivityDt still compares with null. Its type needs a look, because if it is also a DateTime it has the same problem. Tests should check two things. First, an object with these three dates unset serializes without those elements. Second, a set date still appears.